The capture-replacement code in the text processing rules uses a meaningless local name, `num`, for the capture's position relative to the match. This makes the offset arithmetic hard to follow. It should read clearly while producing exactly the same output, in line with the same cleanup across the other rules.

This method builds a new FreeText. It takes the capture's index minus the index of Groups[0] of the provider's Match, which gives the capture's position inside the provider's text. It appends the text before that position, when the position is non-zero, then the replacement, then the text after the capture's length. The local holding that position is called `num`. Nothing about it says it is an offset relative to the match. The comment above it already calls it that, so the name should match.

I'll rename it to `offset` wherever it is used: the zero check and both Substring calls. I'm not touching the logic. The existing caveat stays as is: if the provider's text has changed length since matching, the Substring calls can shift or run past the end. Fixing that would be a separate behavioural change.

ExtractRule, CustomRule, the distance calculation and the rule loop get the same treatment of local names. A test should confirm the output is unchanged. For example, with the match at 10 and a capture at 14 of length 2, the result should be the first four characters, then the replacement, then the text from position 6 onward.